The query builder fails when no RTA code list is supplied. A null list throws before the node flag is even looked at, so the query fails even with node filtering off. A missing or blank list should add no RTA filter, and the list should matter only when the node flag is set.

Two places build the RTA filter. Both test `!string.IsNullOrWhiteSpace(lcUdsRtas.ToString()) && lbNode`. Because `.ToString()` runs first, a null `lcUdsRtas` raises a NullReferenceException whatever `lbNode` holds. That exception probably lands in the catch block the comment describes, so a missing list is handled like a malformed one and the whole query fails. Since the value goes straight to `IsNullOrWhiteSpace`, it is a string and the `.ToString()` does nothing useful. I'll test `lbNode` first and pass `lcUdsRtas` directly, so null, empty and whitespace lists all just skip the clause. The `.ToString()` inside the `FormatRtaIdList` call can stay, since that line only runs once the value is known to be non-null.

Both places need the same change. Tests should check four cases. With `lbNode` false and a null list, nothing throws and no `nrtaid in` clause appears. With `lbNode` true and a null or whitespace list, there is also no clause. With `lbNode` true and a valid list, the clause is still added. A malformed list should still end in the catch, as before.